The first-time tutorial flow no longer builds against the workspace API. The tutorial-window calls on the cleaning station and the assembly table (clean parts, put new parts, apply oil, assemble gun) now expect a second argument after the display data, but the tutorial still passes only one. Elsewhere in the project, similar calls are already being written with every argument spelled out. The tutorial should compile again and behave exactly as before: the same localized prompts at the same steps, with nothing extra attached to those windows.

Right now the tutorial coroutines call four workspace methods with a single QuestTaskDisplayData built from a tutorial localization key: Cleaning.INSTANCE.ShowTutorialPartsWindow with "Tutorials/FIRST_TUT_CLEAN_PARTS", and on AssemblyTable.INSTANCE ShowTutorialPutNewParts, ShowTutorialOiledParts and ShowTutorialAssemblyParts with "FIRST_TUT_PUT_NEW_PARTS", "FIRST_TUT_APPLY_OIL" and "FIRST_TUT_ASSEMBLE_GUN". Those signatures probably now take a second parameter with no default, so the single-argument calls break. The same thing is happening across the codebase. ShowInformationWindowEvent.Invoke is getting an explicit null, Inventory.GET_AVAILABLE_PARTS is being called as (false, null), and KeyDisplayData and SelectionData are being built with all their arguments written out.

I could give the second parameter back a default value in the workspace classes. That would leave this file untouched. But the rest of the project is clearly moving away from relying on optional arguments, and some of these may be event-style invocations, where defaults are not available anyway. So I'll match that style and pass null explicitly at each of the four call sites. The tutorial has nothing to add there, so null keeps the current meaning. I still need to check that each workspace method treats a null second argument as "nothing extra" and does not dereference it. If any of them does, passing null here would fail at runtime even though it compiles.

Nothing else in these tutorial steps changes. The prompts, the Lock(null) call, the Focus call, the progression sublevel and the coroutines all stay the same. A check should go through the whole first tutorial: clean a part, place the missing or broken parts, oil them, then assemble. At each step the right localized window should appear and there should be no null-reference error from the new argument.